The family certificate report never says when a line's rate is above the regional market rate. It should do so whenever the RateExceedsRMR option is turned on. Staff reviewing a certificate need to see in its notes that the billed rate exceeds the market maximum, and with the option off the notes should stay as they are now.

The ReportsETests class already checks report output against fixture data through ChildProviderData.WithOption and a Report helper that fetches a report path with query criteria. The fixture family probably has a certificate line whose rate, 50, sits well above its market rate, 11.22. Yet PrintFamilyCertificate has no notice about that. The RateExceedsRMR option exists for this purpose, so the memo should depend on the option rather than always appear. Whatever builds the certificate notes still needs a look, since that is where the option and the rate comparison would be read.

The test toggles the option both ways on the same report and criteria: effective date 3/1/2026, division 1, the fixture family, address printed, SortBy 4, ReportFormat 1. With "0", the text "(Rates are at or over the Market Rate Maximum.)" must be absent. With "1", it must be present. Because the memo says "at or over", the comparison should probably include equality, though this fixture only covers the strictly-above case.